When a picture's view is changed quickly (panning or zooming), updates that arrive within 60 ms of the last network send are dropped. If the user stops inside that window, peers never receive the final view. Peers need to end up at the last view, while sends stay throttled.

Right now SubmitPictureView always invalidates SceneCanvas. It sends the item through SubmitItemRuntime only when at least 60 ms have passed since lastPictureViewSentMs, and otherwise it just returns. That throttle is a plain drop with no trailing send. The last update in a burst is exactly the one most likely to land in the window, so remote viewers freeze on a stale pan or zoom.

I want a trailing-edge throttle. When an update lands in the window, I keep it as the pending picture. If no delayed send is already scheduled, I schedule one for the time left in the window, clamped to at least 1 ms. Later updates only replace the pending picture, so at most one timer is outstanding. When the delay ends, the callback takes the pending picture, clears it, and runs it back through SubmitPictureView so the normal throttle and timestamp logic apply. Before sending, it checks that the world isn't closed and that scene.Items still contains the picture, so a deleted item or a torn-down world gets nothing.

A test should show that a rapid burst ends with the final view submitted exactly once after the window. It should also show that nothing is sent after close or after the item is removed.